The static field on MenuHandlerScript that other scripts use to reach the player's chosen car is called selectedCarName, but it holds the car's GameObject, not a name. The misleading name invites misuse by anyone who reads it as a string. It should be renamed to say that it is the car object itself.

Right now MenuHandlerScript keeps a public static GameObject called selectedCarName. When a car type is chosen, the script sets it to the instantiated carTypeInstanceObj. That object is named with the CarChose string, and the field holds the object, not the string. Several other scripts read it to reset velocity and position, to find wheel colliders, to apply or cancel torque, and to Destroy the car. So the field means "the selected car object", and I'll rename it to selectedCar. Changing its type to a string would break every caller, which is why I'm doing a plain rename.

Because the field is public and static, every reference has to change together or the build fails. That covers PauseHandler, RestartPanelHandlerScript, ScoreHandlerScript and the several uses in BumperBallGameTouchHandler. BumperBallGameTouchHandler already has its own instance field named selectedCar. That only means `this.selectedCar = MenuHandlerScript.selectedCar` reads a little oddly, and I still need a look for any unqualified references that could now resolve the wrong way. There is no behaviour change to test beyond confirming that the project compiles and that choosing, resetting and destroying a car still works.